Across the client forms, every call that fetches a service from `ClientApplicationManager.Instance.Factory` needs an explicit cast to the concrete type, such as `(CommonService)`, `(ReceivableService)`, `(AccountService)` or `(CashBookService)`. `commonService.GetCommunicationManagerDR()` also needs a `(CommunicationManagerDR)` cast. These casts make the code noisy and push type mistakes from compile time to run time, where they only show up as an invalid cast. The factory and DR accessors should hand back correctly typed objects, so callers can assign them directly. Behaviour must stay exactly the same.

In this form, each handler gets its service by calling the factory and casting the result. That covers the security check near the top, which reads `ReceivableManagerDR`, the communications section, the follow-up handlers, the memo builder, and the print, preview and dataset handlers. The memo builder also casts the result of `GetCommunicationManagerDR()` before it checks `MemoType == 0`. The casts exist because the factory methods probably return a base or interface type, while callers need members that only the concrete service exposes, such as `PrintCommunication`, `PreviewCommunication`, `GetCommunicationDataSet` and `GetReceivableManagerDR`. Other forms do the same with `ReceivableService`, `CashBookService` and `AccountService`.

Dropping the casts only compiles if the factory methods return the concrete service types, or something implicitly convertible to them. `GetCommunicationManagerDR` must likewise return `CommunicationManagerDR`. That change to the factory and service signatures is the real fix. Once it is in place, each cast becomes redundant, and the declared local types such as `CommonService commonService` can stay as they are. I could instead declare the locals with `var`, or as the interface type, and keep casting inside the factory. But the first leaves the unsafe cast in place, and the second breaks the calls to concrete-only members. So I tighten the return types and strip the casts at every call site, in this form and in the other forms that use the same pattern.

One edge case is any factory implementation that returns a different object per environment, such as a stub or a remote proxy. If that object is not actually the concrete type, today it fails with an invalid cast at run time, and after the change the factory itself won't compile. That needs a look before I narrow the signatures. Every remaining call site across the project also has to be swept. A leftover cast is harmless, but a caller that relied on the broader return type to assign into a base-typed variable still works, because the conversion is implicit.

No behaviour should change. Tests should confirm that the handlers in this form still call `PrintCommunication`, `PreviewCommunication` and `GetCommunicationDataSet` with the selected row oid. They should also confirm that the read-only security path still reads `ReceivableManagerDR`, and that the memo path still stops when `MemoType` is 0. A compile-level check that the factory methods return the concrete types would pin down the intent.